The tutorial test that steers the player toward the nearest living monster only looks at monsters under Block_1, Block_2 and Block_2-1. Monsters in Block_1-1 are ignored, so the player can be sent the wrong way or take no aim at all in that part of the level. It should consider Block_1-1 too.

The helper picks a direction by looking up a fixed set of block objects by name, dropping any that are missing, and collecting the MonsterList of each BlockController. It then keeps only monsters that are active and not dead, and takes the one closest in x to the player. If there is a pad, it touches up; otherwise it moves left or right toward that monster. Block_1-1 is not in the name list, so its monsters never count. I can see no reason for this except that the block was overlooked. The fix is to add it to the array. Blocks that don't exist are already filtered out, so if Block_1-1 is absent in a given scene nothing breaks.

I am leaving the rest of the selection logic alone. A test should place a live monster only in Block_1-1 and check that the chosen touch direction points toward it. The other MonsterMovement changes affect move speed and emotion points. They should not change which monster is nearest, but timing in the test may shift, so that is worth watching.